Role codes used when looking up document types are scattered across several overlapping enums, such as DocumentTypeRol, DocumentRol, DocumentTypeForFacturenOverzicht and DossierEnumTypes.DagboekRol. Lookups should use one consistent set of role enums, so the stored role codes stay unambiguous and easier to maintain.

The booking and opening-balance document type lookups build documentRol by casting a DocumentTypeRol member to int and converting it to text. They then filter DocumentType on DocumentRol, DagboekRol and IsDefault, and take FirstOrDefaultAsync. Other lookups in the data layer draw their role codes from DocumentRol.EA, DocumentTypeForFacturenOverzicht and DossierEnumTypes.DagboekRol for the same kind of value. I want every document-role code to come from DocumentRollen_Boeking and every journal-role code from DagboekRollen. Here that means switching Boeking and Beginsaldo_of_balans to DocumentRollen_Boeking. The int-to-string conversion and the query stay as they are.

The risk is the numbers. The DocumentRol column holds the integer as text, so the new members must keep the same underlying values as the old ones. I still need to check that. The suspense-account lookup is also worth a look. It used Convert.ToString on an enum, which may have produced the member name rather than a number, so its result can change. A test should pin both role strings to the codes in stored data.